The relay control configuration screen in the Advanced engineering setup cannot really be used. When it is opened the usual way, with no arguments, it comes up without its layout and without any of its per-relay controls. Even where the controls do exist, changing an action's type does not update which selectors belong to that action. The screen should build its full set of controls whichever way it is opened. Each relay action should show only the selectors its type needs, filled with the matching choices, so relay actions can actually be configured from the panel.

Right now the parameterless `Config()` has an empty body. It does not call `InitializeComponent`, so a screen created that way has no XAML content. The other constructor stores `_IsSheet` and `_IsPdf` and calls `InitializeComponent`, and that is all. Nothing in either constructor creates the `Id`, `RelayType`, `RelayFlag`, `RelayIdx` or `RelayIdxP` arrays. Nothing creates the IO, relay-group and control-type selector blocks, and nothing subscribes to the heartbeat. The change handlers and the block refresh loop index into those arrays and take their relay and action from the control's tag. They have nothing to work on unless the controls exist. The sibling screens, the relay timer screen and the digital input screen, build their rows in code in the constructor, so this one should do the same.

I will chain `Config()` to `Config(false, false)` so there is one construction path. After `InitializeComponent`, that path builds everything. It adds the IO block on row 24. It adds the relay-group block on row 25, with four groups of four, and the control-type block from `RelayTypeIdxDef` on row 26. It adds the "Virtual" checkbox on row 22. Then it builds a grid of comboboxes, one set per screen relay and per action.

Relay `ctl` gets row `4 + ctl*4`. The type selector sits on that row, the flag or IO-module selector one row below, and the zone, relay or input selector two rows below. Action `act` gets column `3 + act*6`. Each combobox's tag is `(act << 8) | ctl`, because `IO_ConfigGetRlyActIdx` reads tags in that layout, and the existing handlers must keep decoding correctly. Building the controls in code rather than in XAML matches the sibling screens and keeps `RelayBlockLen` and `CtrlMax` as the only sources of the dimensions. The constructor ends with `Refresh()` and the heartbeat subscription.

The second problem is what the screen shows for each action. `RelayType_Click` and `RelayFlag_Click` write the new value to `Core.Relay.cfg` and then only call `IO_RefreshProfile`, and the block refresh loop does the same. Nothing decides which selectors an action needs, so I will add a per-action refresh that follows how `Relay.ExecuteRelayCtrl` interprets the type:
- Zone uses a flag plus a zone.
- System uses only a flag, drawn from the system flag list rather than the zone list.
- Relay, Input and AuxSr use an IO module or sensor plus a relay, input or channel.

`RelayFlag` and `RelayIdx` share a row, which works because at most one of them is visible for any type. `RelayIdxP` changes its items between zones, digital inputs and relays depending on the type. The refresh then loads the stored indices and still ends with `IO_RefreshProfile`, so the existing profile display stays as it is. Both click handlers and the block refresh loop will call this refresh instead of `IO_RefreshProfile` directly.

There are edge cases. Swapping `ItemsSource` and setting `SelectedIndex` from code fires `SelectionChanged`, so the refresh clears `init` to keep the handlers from writing back. I still need to check that `init` really works as that guard and is set again afterwards. A stored index may fall outside the new list after a type change; `SelectedIndex` needs to cope with that rather than throw. I also need to check that the heartbeat handler is unsubscribed when the screen closes. Otherwise every opened instance keeps receiving heartbeats.

A headless test should open the screen with `new Config()` the way the Advanced menu does. It should find the type combobox at (4, 3), pick Zone, and check that `cfg.RelayType` is updated. It should also check that the flag and zone selectors are visible and the IO selector is hidden. Then it should switch to Relay and System and check that the visibility and item lists follow. Checking a control in a later column confirms that the tag decodes to the right action.